The game scene's HUD canvas holds only banners and interact icons. Her hearts, money counter, weapon panel and the boss bar are each built separately, so the scene doesn't match what a play session actually shows. The powerups the game names are also missing from the session's managers. I want the combat HUD to live inside the HUD canvas that HUDManager shows and hides, with the boss bar beside it. I also want a full powerup set in the game scene, including the flasks found in chests. The combat tests should exercise that real HUD, including the ammo bar following the gun.

In these combat tests, each HUD piece comes from its own builder: GameScenes.BuildMoneyHud for the score, BuildWeaponHud for the weapon information and BuildHealthHud for the hearts. Each one stands alone, outside the HUDManager canvas. The game scene's BuildHud only makes the canvas, the "HUD" CanvasGroup, the three banners and the interact icons. So what the tests check is not what a session holds. Nothing ties the hearts or the ammo bar to the group HUDManager fades in and out.

My plan is for BuildHud to build the health, money and weapon HUDs under the "HUD" group's transform, plus the boss bar. The piece builders then take a parent transform instead of standing alone. I could keep the standalone builders for tests, but then the tests would keep passing against objects the scene never builds. Building through BuildHud and reaching the pieces with GetComponentInChildren<HUDScore>, <HUDWeaponInformation> and <HUDHealth> makes the tests use the real hierarchy. A catch is that these builders now run under a canvas that other setup may also create. HUDHealth's heart count is read from Switchables in its own children, so it should be unaffected by sibling pieces. That still needs a look.

The game scene gets a PowerupManager with the prices 100, 200, 400, 800 and every named powerup. Its gameObject goes into objectsToDeleteOnQuit so it doesn't outlive the session. The chest flasks need a distinction the old tuple couldn't express, so BuildPowerupManager's entries gain a fourth boolean. PU_HealthFlask and PU_ManaFlask set it; everything else leaves it false. Every existing call has to pass the extra value. Here that means the Powerups helper, with false on PU_ManaWeapon, PU_Health and PU_Ammo, and the dialogue tests' helper too. I keep the meaning of the existing flags unchanged.

For tests, the weapon-switch test should pin down that the HUD follows the equipped gun. After changing to Weapon_Bounce and letting about a second pass for the fill to animate, info.ammoFill.GetCurrentShownRate() should equal Gun.ammo / Gun.maxAmmo to two decimal places. The money and hearts tests keep their assertions; only how they obtain the component changes. On the scene side, I'd check that the session's chest count and flask unlock show work with the new powerup set.